Every ship's acceleration stat is ignored: the player's modifier decays at the rate of the ship's aim speed instead. Ships tuned with different acceleration values therefore feel the same, unless their aim speeds differ. The decay should follow each ship's own acceleration setting.

In the setup code where the player copies stats from currentShip, _acceleration is filled from currentShip.aimspeed, the same field that feeds _aimSpeed. Later, when the pad is released, modifier drops by Time.deltaTime * _acceleration. So the release decay actually tracks aim speed, and whatever acceleration value a ship defines has no effect here. The comment above the decay line even records this by saying the value comes from the ship's aim speed. That reads like a copy-paste slip, not a design choice, because the ship clearly has its own acceleration stat.

The fix is to read currentShip.acceleration into _acceleration and update the comment to match. Ships whose acceleration and aim speed differ will now feel different on release, so their tuning values probably need a review. A test should give a ship different aimspeed and acceleration values and check that the per-frame decay of modifier on release scales with acceleration.